The product-unit data-access class can only return a paged list of units. The admin side also needs to create a unit with a name and sort order and get back its new id. It needs to check whether a unit with a given name already exists so that duplicates are refused. And it needs to fetch all units, optionally filtered, in sort order, to fill dropdowns on product forms. Without these, unit management and product editing pages cannot be built on this layer. Other product data classes are being filled out in the same way.

Right now the ProductUnit DAL class, inside its interface region, only builds a paging object and returns it after GetRecordSetByPage. There is no way to insert a row into mx_productunit, test for a name, or get a plain typed list. Callers that want to add a unit or populate a selection list have nothing to call. So I am adding three members in the same style the sibling DAL classes use: StringBuilder SQL, SqlParameter arrays, and SQLServerHelper.GetSingle or ExecuteReader.

For Add I insert name and sort, append "select @@IDENTITY", and convert the scalar to int, returning 0 if it comes back null. A null Name is sent as an empty string rather than DBNull. ExistName runs a parameterized count(1) on name and compares the result with zero. GetAll selects id, name and sort, optionally appends a caller-supplied where clause, and orders by sort ascending. It reads the rows into model objects inside a using block and guards against a null reader. I keep strWhere as a raw string because the paged list and other callers in this layer already pass condition text. Callers must therefore build it from trusted values. I considered returning a DataTable the way GetProAlbumAll does, but a typed list is easier for dropdown binding.

The IProductUnit interface probably needs these signatures, and the BLL wrapper probably needs matching methods. I still need to check both. A test should pin down several things: Add returns a positive id that GetAll then includes, and ExistName flips to true after insertion. GetAll with an empty filter returns every unit in ascending sort, and a filter narrows the result.